When a dragon scale skill is kept, nothing appears on screen: its presentation is empty. The owning side's HP bar should show that it is protected by the dragon scale for as long as the skill stays, so players can see why damage behaves differently.

Today DragonScale in the presentations class just returns Routine2.Empty(), so the skill never reaches the UI. The HP bar already keeps a list of kept protections, and its RemoveKeepProtection is being changed to hide the dragon scale as well. So the missing piece is registering the skill on the right side's UI and starting its visual. I pick the UI by comparing skill.Region with modelVisitor.PlayersRegion: PlayerUI.Instance for the player's side, EnemyUI.Instance otherwise. Then I run ui.AddKeepProtection(skill) and ui.AddProtectionEffect(ProtectionType.DRAGON_SCALE, false) in series, so the protection is recorded before its effect shows.

The instance can be null, for example outside a full battle scene, so in that case I fall back to Routine2.Empty(). A test should check that the correct side's bar gets the protection, that the null UI path is harmless, and that removing the protection hides the scale again.